The Mechanic survivor now waits in the MainBase scene, where he is a bare marker object that squad units pick up on their patrol. He belongs in the Waves level as a real standing unit the player must reach. Moving him there makes unlocking the class a level objective rather than a free pickup in the base.

In the MainBase scene, while PlayerPrefs "Player1" is three characters or shorter, I create a plain "Survivor" object at (23, 0, 22). It carries an UnlockCharacter with WichCharacter 3, the local spawner as PlayerSpawn, and an "UnlockMarker" above it. The comment says he sits on the way to the last AItarget, so a base unit wanders into him. He is not a Character, so code that reads Arrays.targets probably treats him oddly. When the unlock destroys the unit that reached him, a squad of one can leave Arrays.targets all null and make PlayerStats.Talk throw.

I'll take the whole guarded block out of the base and rebuild it in the Waves level as a real instantiated unit. The stack setup before the block stays as it is. The base test for the unlock goes away and a new one goes into the level tests. The smoke test and the dead-unit test need Player1 set, so no survivor is present there.